When a meeting's link is shared, there is no way to send it from the app to the people in the participants list. Host staff have to copy the link and mail it by hand. I want an invite action that emails the current shared meeting link to the selected participants through the configured SMTP settings. If sending fails, the user should see an error message instead of nothing happening.

The class already has SendSMTPEmailAsync. It returns true only when the SMTP send completes, logs any failure that is not a cancel, and returns false otherwise. It also has cancellation plumbing through sendEmailCTS, StopAllMeetingPendingActions and IsBusy. So the invite click handler only needs to build an EmailObject. EmailTo is the semicolon-joined Email values of the MeetingParticipant items selected in listParticipants. The subject includes MeetingRoomName. The body is the SharedLink of ApplicationManager.Default.CurrentShareMeeting. I'm reusing the existing sender rather than opening a new SMTP path, so errors and cancellation behave the same way as in other email flows.

If there are no recipients or no shared link, the handler returns quietly. Before a real send it stops pending meeting actions, makes a fresh CancellationTokenSource and sets IsBusy. A false result is shown as LastErrorMessage using the "DialogConnectionNotSuccessful" text, but only when the token wasn't cancelled, so a user-driven cancel shows no error. The handler is async void, so the finally block must reset IsBusy and IsHitTestVisible on the button even on the early-return path. The XAML that wires the button probably needs a look. Tests should cover three cases: an empty selection sends nothing, a failed send sets the message, and a cancelled send does not.